The sample program builds a CodeDom tree and only prints the APL source the Telsalin provider generates for it. It never checks whether that tree actually compiles. It should also compile the tree through the provider and report either the errors or the resulting class with its public constructor, methods and property. That would show end to end that generated code really becomes a working assembly.

Today Main builds a compile unit with a namespace and a class. It passes the unit to TelsalinCodeProvider.GenerateCodeFromCompileUnit and writes the text to the console, and that is the end of the program. Compilation works by running an external compiler found on the PATH. The compile tests used to copy Compiler.exe, chmod it and prepend its directory to PATH. That setup is moving into a shared Stubs.Compiler.OnPath helper, which takes the generator so it can look up the compiler name. The sample can call that helper too instead of duplicating the setup.

After generating, I call OnPath, then CompileAssemblyFromDom with GenerateInMemory set, and print every CompilerError. Only when Errors.HasErrors is false do I walk the CompiledAssembly's types. For each type I list its public instance and static members with DeclaredOnly, so the inherited Object members stay out and the output shows only the constructor, methods and property. The compile test that was skipped over the emit entries is being enabled. That test, not this sample, is what pins down that the generated class compiles with its methods. The sample just needs to reference Stubs and System.Reflection.